Several play-mode test classes (tutorial, match flow, events, menu, backend) each carry their own private copy of a "tap once the button is shown" helper. The copies are identical or nearly so. When the tap timing needs to change, every file has to be edited. The suites should share one way to tap a UI path, waiting until it really takes taps, as a player would.

In this tutorial test, TapWhenShown finds the object at the given path on each frame. It counts consecutive frames where the object exists and Taps.TakesTaps accepts it, and resets the count to zero otherwise. Once the count reaches 30 it taps through Taps.Tap, and if that never happens it fails with "<path> was not there to tap." The match-flow and events tests hold the same body, with a doc comment calling it half a second. The menu and backend tests use a Tap helper of their own, whose body I still need to compare before I merge it in.

I want one shared tap on Frames, next to RunUntil, because every caller already drives frames through it. It needs to keep the same stability rule: the count resets whenever the object vanishes or stops taking taps. It also needs to keep a failure message that names the path. Here the call sites become Frames.Tap, and the private helper goes. The fight-button sequence is a good check: the normal-fight button must not be tapped while the boss widget is still appearing. If any existing Tap helper waited differently, the shared version has to cover those tests too.